The cable local-axes computation (x along the chord from Node2 to Node1, y from LocalY, z = x × y, each normalized) is copied verbatim in several places that build cable results. Keep one definition so that all cable results get the same axes and a future fix touches one spot.

In this file, building a cable result ends by computing the axes inline. It builds x as a Vector3D from cable.Node2 and cable.Node1 with the flag set true, probably for normalization. It normalizes y from cable.LocalY, takes z as the normalized x.Cross(y), and packs the three as rows. The same block appears where cable results are combined from several cases, using cable.ModelObject. It also sits at the end of the engine's CableResultOf, which is getting a private static CableAxes(Cable) helper returning the rows {x, y, z}. I'll call that helper here instead of keeping my own copy.

The helper must be reachable from this file. If it lives in another file of the same partial class, that works. If not, I need to check whether its visibility or placement needs adjusting. Behaviour should not change. A test should check that the x, y and z axes of a cable result match the old values, including when LocalY is not perpendicular to the chord, where z is made unit and y is only normalized.